In GenerateUserAgentText, the assembly name local is called assemblyInAssemblyName, a confusing name that says nothing useful about what it holds. It should get a plain, descriptive name so the user-agent code is easier to read and maintain. Behaviour must stay exactly the same.

GenerateUserAgentText takes the executing assembly, calls GetName() on it, and stores the result in a local called assemblyInAssemblyName. That local is then used only to read Name, which has whitespace stripped to form the product token. The name is unclear and reads as though it were some nested lookup. Renaming it to assemblyName matches its type, AssemblyName, and what it actually holds. The same cleanup is worth doing in the neighbouring helpers, where names like objectMostSearcher and unixDateTime are just as opaque.

This is a rename of a method-local variable, so only its declaration and its single use inside this method need to change. The Regex.Replace call, the process lookup, and the whitespace-stripping comment stay as they are. Nothing outside the method can refer to the local. I see no need for a new test. Any existing test on the user-agent format, meaning the product name without spaces and the name/version tokens separated by single spaces, should still pass unchanged.